After Activate is chosen in the welcome dialog, the import's worker thread has already ended, yet clicking the pause/resume (Hide) button on the Exchange import form throws a ThreadStateException. Clicking it, once or repeatedly, should simply leave a finished worker alone and not crash.

The button's click handler treats its own caption as the pause flag. When the caption is the "running" one, it switches the caption and calls workerThread.Suspend(). Otherwise it switches back and calls workerThread.Resume(). Neither call checks the thread's state. Once the worker has returned, which is what happens after Activate in the welcome dialog, Suspend on a dead thread throws. Resume on a thread that was never suspended throws as well. So the first click fails, and so would a second one.

I'll keep the caption toggling and the logging as they are, and only guard the thread calls. Suspend runs only when workerThread is non-null and IsAlive. Resume runs only when ThreadState includes Suspended or SuspendRequested, so a suspend that is still pending can still be undone. Catching the exception around each call would hide real faults, so I'd rather check the state first. The test should open a PST, choose Activate, wait until workerThread is no longer alive, and click btnhide twice. It should assert that no ThreadStateException comes out and that no mailbox was created for user@example.com.